Our business-layer classes, including the fee counter report methods, still construct their stored-procedure parameter sets with the SQL Server database type under its old enum name `MsSql`. The data access layer is moving to name that provider `RdbmsType.SqlServer`, so these call sites no longer match the library's vocabulary and risk breaking the build. Every caller should use the current name, across every module. The reports, the parameters sent and the results returned must not change at all.

Each report method in this class follows the same pattern. It creates a `CommandExecutor` from `Setting["ConnectionString"]` and builds an array of table names whose positions matter. In the first method, for example, Tables[0] holds the rows and Tables[1] the totals. Then it constructs `SpParameters` with `RdbmsType.MsSql` and adds `@Action`, `@BranchId` and the other inputs, plus output parameters such as `@Rcode`. The only thing that ties these methods to the database engine is that enum argument. The parameter names, the `DbType` values and the directions depend on nothing else.

The need comes from the data access layer. I take it that the member for SQL Server is now meant to be called `SqlServer`. Whether `MsSql` is already gone or only on its way out, I still need to check in the DAL itself. Either way, a caller that keeps passing `MsSql` is either a compile error or a deprecated use waiting to become one. The fix is the same for this file's six constructions and for every other module that does the same thing.

One option is to keep `MsSql` as an alias in the enum, or mark it obsolete and leave the callers alone. That would keep two names for one provider indefinitely, and the old one would keep spreading through copy and paste. This code is very repetitive, and every method here was clearly copied from the one above it. Switching each call site to `SqlServer` leaves a single spelling in use. I also prefer doing it everywhere in one pass rather than module by module. The pattern appears in other business-layer namespaces too. Some of them use the qualified form `dal.SpParameters(dal.RdbmsType...)` and some rely on a using directive. A search for `RdbmsType.MsSql`, with and without the `dal.` prefix, should come back empty when I'm done.

There are some edge cases to look at. Some callers in other modules pass a table-valued parameter through `AddSQL` with `SqlDbType.Structured`. That path has to behave the same under the new member. It should, if `SqlServer` selects the same provider that `MsSql` did, but I'll confirm this in `SpParameters` rather than assume it. I also need to check whether any configuration or serialized data refers to the provider by the string "MsSql" or by its numeric value. If the enum is ever parsed by name, renaming the member would quietly break that path even though everything compiles.

The behaviour inside this file must stay exactly the same. The same `@Action`, `@BranchId`, `@ClassId`, `@SectionId` and date parameters go out. The empty-date handling stays as it is, and so do the per-Action branches described in the comments. The table-name arrays keep their order, and `@Rcode` and `@Rmessage` are read back the same way. I'm changing the type tag and nothing else. I'll also leave the comments about table positions untouched, since they describe indices that don't move.

Beyond a clean build, a test should pin down that building `SpParameters` with `RdbmsType.SqlServer` gives provider parameters of the same kind and direction as before. That includes the output `@Rcode`, which is declared as Int16. It also needs to cover a structured parameter added through `AddSQL`. At the report level, one run of the fee counter report and one of the student count report against a test database should return the same number of tables in the same order as before. Finally, a search-based check that no `MsSql` references remain would stop the old name from coming back.